Two problems show up in the individual points rankings. First, results that are marked as out of competition still appear in the list and take a position, though they should not be ranked at all. Second, tie handling is inconsistent: positions are shared only when FINA points match, even when the list was sorted by masters points or by times. Competitors can end up tied on a value the sort never used, or not tied when they should be. Positions need to agree with the sort order.

The individual points builder walks each competitor's GetBestResults and keeps an entry when settings.AllEvents is set or the event is in the chosen list. It never looks at OutOfCompetition, so those swims get ranked. I'll add the out-of-competition exclusion next to the event check. That keeps those entries out of the list entirely, so they can't affect sorting, positions, or the CompetitorsLimit cut. The sort uses a ResultPointsComparer built from IndividualPointsType and IndividualScorePoints. SetPositions, though, keeps its own previousPoints counter, starting at 0, and compares FinaPoints. That breaks ties for masters points or times. It can also wrongly tie a first result that has zero FINA points.

I could switch on the points type inside SetPositions. The simpler route is to build the comparer once, use it for the sort, and pass the same instance into SetPositions. A row then shares a position exactly when the comparer calls it equal to the row before it. Guarding with i > 1 keeps the first row at position 1 regardless of its value. The comparer type is IComparer<IndividualPointsResult?>, which I'll need to confirm matches ResultPointsComparer. Tests should cover three things. Ties share a position under each points type, following the 1, 1, 3 pattern. A zero-point leader gets position 1. Out-of-competition entries are absent from the results.